The obligation bill report works out each line's market charge with its own copy of the fee rule: the fixed amount if set, otherwise a percentage of quantity times closing rate, held within the minimum and the maximum (no maximum when it is 0). Bill preparation already holds the same rule. Two copies can drift apart, and then the report would no longer match the bills. The report should compute charges exactly as bill preparation does and stay in step with it when the rule changes.

Right now the Lines query in dalObligationBill writes out the charge expression inline. It picks M.NFIXEDAMOUNT when that is above zero. Otherwise it takes T.NQUANTITY times COALESCE(R.CLOSINGRATE, 0) times the percentage over 100, raises it to NMINIMUM with GREATEST, caps it with LEAST at NMAXIMUM or at 'Infinity'::NUMERIC when there is no maximum, and rounds to 2. dalBillPrepartion has a private Charge(value) helper that builds this same CASE for any value expression. So the report and the bill logic each hold their own copy of the fee rule.

I don't want to keep the two in sync by hand, so I'll use the one helper. I'll change Charge from private to internal so the report, in the same assembly, can call it with "T.NQUANTITY * COALESCE(R.CLOSINGRATE, 0)" and wrap the result in ROUND(..., 2) as before. Lines is built by concatenating a method call, so it can no longer be a const and becomes static readonly. It is still computed once. The helper refers to the alias M, which the report query already uses for the fee master, so the SQL still binds. The value string goes in unparenthesised before " * COALESCE(M.NPERCENTAGE...". That's fine here because the product is all multiplication, but a future caller passing an addition would be mis-grouped. I'll note that and leave it as is.

A test should run the report for a period that has a fixed-fee line, a percentage line under its minimum, one over a nonzero maximum, and one with maximum 0. Each NMARKETCHARGES should match what bill preparation charges for the same lines, with tax and totals unchanged.